Enums in this library can be looked up by their [Description] text, but there is no easy way back from a member to that text, so callers write their own reflection. Looking up an enum by integer value also cannot be written fluently on the int. Both directions should read naturally.

GetByDescription already matches a member by its [Description] text, and it throws ArgumentException("Not found.") when nothing matches. Nothing does the reverse. I will add GetDescription as an extension on T : IConvertible. It takes the member name through ToString(CultureInfo.InvariantCulture), finds the field with that name, and returns the DescriptionAttribute text. If the member has no description, it returns the name, which follows the same rule GetByDescription probably matches on. If the value is not a defined member (an undefined number, or combined flags such as "A, B"), GetField returns null and the ?. chain gives back the name text, so it does not throw. The file still needs a check for using directives covering System.Reflection, System.ComponentModel and System.Globalization.

GetByValue becomes an extension on int by adding `this`. Existing static calls still compile, and callers can now write `5.GetByValue<MyEnum>()`. T cannot be inferred, so it must be given either way. The containing class must be static and non-generic for extension methods, so I need to check that. Tests should cover three things: a description round-trips through GetByDescription, a member without a description falls back to its name, and an undefined value returns its number text.